Several names in the TCP/UDP test form say the wrong thing about what they hold or do, and that makes the networking code harder to read and maintain. The UDP receive handler is named as if it accepts connections. The per-port stopwatch in the timer thread has a meaningless name. The value passed to the sleep between sends in the send loop is named as a byte rate, not a delay. The port-count arrays in the port-opening dialog carry a "comPort" prefix even though they cover TCP and UDP ports. Each name should match its real role, with no change in behaviour.

The UDP path starts an asynchronous receive on each socket in socketPortList with BeginReceiveFrom. The callback handles the datagram, clears tempUDPBuf, and starts the next receive from inside itself. That callback is named UDPAcceptCallback. UDP has no accept step, and in a file that also handles TCP servers, that name suggests connection acceptance. Anyone searching for the TCP accept logic could land in the wrong method. I'll rename it UDPReceiveCallback, which matches BeginReceiveFrom. I also have to update the re-arming call inside the callback, which passes the method group. The first BeginReceiveFrom elsewhere in the file probably passes UDPAcceptCallback too, so I'll search the project for every reference. Since it's a method group, the compiler will catch any I miss.

In timerThread, the Stopwatch is called custom. It measures how long the connection on row idx has been open, and its elapsed time is written to column 6 as hours, minutes and seconds, with days folded into hours. I'll rename it stopWatch. It is a local, so every use is inside the method and the formatting stays exactly the same.

The send routine declares bytesPerTick = 30 and uses it only in Thread.Sleep inside both send loops. It is really a pause in milliseconds between sends, not a rate in bytes. A reader might assume that raising it sends more data, when it actually slows sending down. I'll rename it sendDelay and keep the value at 30. I considered a name with a unit suffix. The variable sits right beside arrayLimit and cnt and is only ever given to Thread.Sleep, so sendDelay is clear enough. In the same declaration area, arrayMOD is computed as (1430) / (arrayLimit). The brackets do nothing, so I'll write it as 1430 / arrayLimit. Both are integer division, so the result is the same.

In the OpenTCPUDPPort dialog, comPortCountText and comPortCountValue fill the count combo boxes and map the selected index to a value in sendValue. Those are network port counts, so the "com" prefix is misleading. I'll rename them portCountText and portCountValue in the declaration, in the AddRange call, and where sendValue[j * 5 + 4] is set. The two arrays keep the same order and length, so index lookups are unchanged.

This is purely a rename, so nothing at run time should change, and the build is the main check. A quick manual test should still confirm it. Open a UDP port and send it a few datagrams to make sure the receive loop keeps re-arming. Check that the elapsed-time column still counts up. Check that the send loop keeps its pacing, and that the dialog still returns the chosen port count in sendValue[j * 5 + 4]. I'll also search for any leftover string references to the old names, such as designer files or reflection, although a plain compile probably covers it.